The window tests keep their own private copies of the same small helpers: answering a message box and reading what it said, checking for a toast, snapshotting the plan, clicking a button, and opening the window on the test database. These copies have drifted apart. One reads only the box's control texts while another also reads the message Mono's box keeps in a field. One checks that "planner" is logged in while another does not. The helpers should live in one shared place and behave the same everywhere, so that new window tests can reuse them without copying them again.

Right now the test classes each define helpers that the shared Window helper class should own. GridPropertyRuleTests, GridJobTests, EditRuleTests and ViewShellRuleTests all have private versions of some of Told, Texts, Toasted, Plan, Click and ShownOnTestDatabase. The copies are not identical. EditRuleTests' Told runs its own timer, acts only on a modal box that has an OK button, and joins only control texts. ViewShellRuleTests' Told takes an answer and falls back to setting DialogResult, but it also reads only control texts. Its comment admits that Mono's box then shows just its caption. GridPropertyRuleTests' Told reads the fields as well, through Texts, but it always answers OK by setting DialogResult. The two ShownOnTestDatabase copies also differ: the GridJobTests one asserts that the logged-in user is "planner", and the GridPropertyRuleTests one goes straight to pointing the config at the test database.

I want one version of each helper, made from the strongest parts of the copies. Told takes an answer, defaulting to OK. It collects text through Texts, so Mono's painted message is included. It clicks the button whose DialogResult matches the answer and sets the box's result only when there is no such button. ShownOnTestDatabase keeps the "planner" assertion, because a run that silently lands on another user would make every later assertion misleading. The Click helper goes through Control.OnClick by reflection, the way both copies already did. Plan and Toasted move over unchanged.

I could leave the copies in place and only fix the divergent ones, but that is how they drifted in the first place. Putting them on Window, where InDialog, Descendants, StartWithDemo and Loop already live, also means they can call those helpers directly. ShownOnTestDatabase needs PlanDatabase, so Window has to import the tests' data namespace.

I am also adding helpers that upcoming window tests will need, so they do not start life as private copies. Until pumps the loop in short delays until a condition holds, failing after a minute. Key sends keys through ProcessCmdKey by reflection and returns whether the form consumed them. Keeping restores a file's text after a test, even when the test throws. Chart reaches the SyncGantt view's _gantt. Aux reads the chart's _auxStrip visibility and _auxMode. Menu raises RequestContextMenu for a Group or Diagram target on a resource looked up by code, then clicks the named item of the menu the view's context-menu manager keeps. All of these rely on private member names, so a rename in the view or chart will break them at run time, not at compile time. That risk is acceptable for tests, but the names need checking against the current sources.

The calling classes have to drop their private copies. Any class that used the old two-argument-free Told, or the timer-based one, now gets the shared behaviour. For EditRuleTests this is a real change. Its box texts now include field strings, and a box without an OK button may be answered instead of ignored, probably depending on how InDialog selects the box. Assertions that check for a substring should still pass, but that needs a look. The files that call the helpers without qualification probably import Window statically already, since they call InDialog and Descendants. I should confirm that for each one.

To verify, I will run the existing suites in those four classes unchanged, since they pin down that the shared Told, Toasted, Plan, Click and ShownOnTestDatabase behave as each old copy did where it mattered. For the new helpers, the first tests that use them should prove they work: a Menu call that opens the aux strip, with Aux reporting the mode, and a Key call that returns true for a handled shortcut.